The table (mesa) business layer misbehaves and, as it stands, probably does not build. The open-table check and the lookup of a table's running session follow different rules, so they can disagree. New sessions are stored as children of their own sale, which keeps them out of the open-table queries. Extras that are added automatically are skipped on sales that have not been saved yet. Joining tables does not save the destination sale. Several enum members used here no longer match the entity enums. Tables should open, show, join and bill consistently.

Today `verificaMesaAberta` asks `MovimentoBLL.lastMovIsOpenByMesa`, which looks at the table's last movement. `returnMesaIfAssociada` builds its own query over `Movimento_MesaDAL`. That query keeps only sessions of the table whose `StatusMesa` is in `statusAbertos`, that have no `Data_Fechamento` and that are not deleted, and it takes the newest by `Data_Abertura`. Because the two follow different rules, one can call a table open while the other finds no session. I want one private helper that holds the session query and returns an empty `Movimento_Mesa` for a null or empty table. `returnMesaIfAssociada` then only adds `ListaComandasAssocidas` when a session exists. `verificaMesaAberta` treats the table as open when a session exists and `hasMovimento` confirms it holds a movement. I still need to check that `hasMovimento` takes a session Ide the way I plan to call it.

The open-table queries elsewhere probably count only root sessions, meaning those with an empty `Movimento_Pai__Ide`. `abrirMovimentoMesa`, however, generates the sale's Ide and writes it into `movMesa.Movimento_Pai__Ide`. A freshly opened session therefore looks like a child and drops out of those queries. I will stop setting that field on open and add the same root-only condition, with the parameter at `Guid.Empty`, to the shared helper. I also need to look at whether existing rows already carry a parent equal to their own sale. Those rows would now be hidden, and that matters for tables left open across the upgrade.

`updateForeignKeysFuncionario` reads `db.tbl` inside `db`'s own object initializer. C# rejects that as use of an unassigned local. The fix is to construct the DAL first and then assign `field`, `where` and `param`.

Several enum members this file uses probably no longer exist on the entity side. `TIPO_LANCA_ITEM.Novo` becomes `INCLUIR_NOVO`, `TIPO_IMPRESSAO_TICKET.NAO_FISCAL` becomes `GERAL`, and the couvert cancellation uses `Movimento_Produto.TIPO.CANCELADO`. I should confirm that each replacement carries the same meaning and is not merely one that compiles.

`criaMovimentoProdutoAdicional` has a `calculaValor` flag, but the one caller here always passes true. I will replace it with `isKit`, so the same builder can make kit parts with `TIPO.KIT`. The price then always falls back to the price table when `valorUnit` is zero. Any other callers that pass `calculaValor` by position have to be updated, because a bool in that slot would now silently mean "kit". `autoIncluirAdicionais` currently returns when the sale has no Ide. The sale screens save later, so those extras are lost there. I will let it run in that case and pass a save flag to `Movimento_ProdutoBLL.incluirAdicional` (its new signature with two bools needs checking), so that unsaved sales get the extras in memory only. In the join-tables flow, only the destination's `Movimento_Mesa` is saved after it takes on the people count. I will also save the destination sale through `MovimentoBLL.save(destino, true, false, false)`.

Tests should cover these cases. A table whose only session is a child is not open. A root session with no movement is not open, and one with a movement is. `returnMesaIfAssociada` and `verificaMesaAberta` agree on the same data. A freshly opened table has an empty parent on its session. `autoIncluirAdicionais` on an unsaved sale adds the extras without touching the database. `criaMovimentoProdutoAdicional` with `isKit` yields a KIT item priced from the table when no price is given.